On the Home scene, the "MoreGame" entry shows nothing: it is an empty GameObject with no renderer and no motion. It needs visible art at a slightly larger size and a looping animation so players notice it and tap it.

In the Home scene builder, view.moreGameTrans is made with Kit.Go("MoreGame", view.transform, 3, 4). That gives an empty object at (3, 4) under the view. Whatever art the view or a later step puts there has no SpriteRenderer to draw it, and nothing animates it. Other scene builders already use Kit.Sprite for things that have to show up, such as backgrounds and stars, so this one should follow the same pattern. I'll switch to Kit.Sprite with the same name, parent and position, and a 1.2 scale, since the entry reads as too small. I still need to check that the 1.2f, 1.2f arguments really are scale in Kit.Sprite's signature. I keep .transform so moreGameTrans keeps its type.

For the motion I'll add a small dedicated MoreGameAnim component, probably a gentle pulse or bob. It should animate relative to the starting scale and position rather than writing absolute values, so the 1.2 scale and the (3, 4) placement are not overwritten. I also need to check that HomeView or Kit.Fill does not assign a sprite that clashes with this. A test should confirm the built scene has a SpriteRenderer and a MoreGameAnim on "MoreGame" at (3, 4) with scale 1.2.